Pressing Ctrl+Tab while a tab control inside a document has focus opens the dock site's window switcher. It should switch that control's own tabs instead. Ctrl+Tab in places that don't handle it, such as a tool window, should still open the switcher.

The dock site registers its Ctrl+Tab key-down class handler with RoutingStrategies.Tunnel. Tunneling means it runs before any element inside the site sees the key. The comment says this is on purpose, so the switcher takes Ctrl+Tab ahead of nested tab controls. That choice is the cause: a focused AdvancedTabControl inside a document never gets the chance to cycle its tabs. I'm switching that handler to Bubble so anything focused inside the site that handles Ctrl+Tab wins, and the switcher only gets what is left unhandled. The key-up handler stays tunneling, because releasing Ctrl has to close the switcher wherever focus is.

The risk is that some inner control handles Ctrl+Tab when it shouldn't. The tool window's tab container is the likely case, since it could swallow the key and change its selected window. The new test in this file covers that: click into the Solution tool's content, press Ctrl+Tab, then assert that the switcher is open and that Tools.SelectedWindow is still Solution. The paired test elsewhere checks the document case: tabs advance and no switcher opens.